In the unity buff upgrade (level case 3), the local variables that hold the speed and evasion sub-statuses are named speedMod and evasionMod. They are really AttributeStatus objects that own a Mod. That reads as if they were the modifiers themselves, so the code is confusing. The names should say what the variables hold, to match the other attribute upgrade classes. Behaviour must not change.

For case 3, the code casts _unityBuff.SubStatuses[0] and SubStatuses[1] to AttributeStatus. It then sets .Mod.Value on each from BuffSpeedPercentages[level]/100f and BuffEvasionPercentages[level]/100f. The variables are named speedMod and evasionMod, so the line "speedMod.Mod.Value" reads like a modifier that holds another modifier. The object is a status, and Mod is its member. The same naming problem appears elsewhere: armorMod in the taunt armor loop and mod for the fury-of-intellect sub-status. I'm renaming all of them to a *Status form so the code says the same thing everywhere. Here that means speedStatus and evasionStatus.

This is a rename only. The casts, the indexes 0 and 1, the /100f scaling and the comment about the as casts giving null if the layout changes all stay exactly as they are. A null from a cast would still fail when .Mod is accessed, the same as before. The names are local to the switch statement, so nothing outside it needs to change. No new test is needed.